The encryption helper's two public methods are named `a` and `A`. They differ only by letter case, so callers and doc comments cannot tell at a glance which one encrypts and which decrypts. They should be called `Encrypt` and `Decrypt`, with behaviour unchanged.

Class `l` exposes `a(string cipher)`, which Base64-decodes its input and decrypts it with `Aes`, and `A(string plain, bool randomIv)`, which encrypts. Their doc comments explain the roles, but the call sites only show `global::A.l.a(...)` and `global::A.l.A(...)`. A reader has to remember which case means which. The `<see cref="A"/>` on the decrypt method is also unclear, since `A` is both the namespace and the method name. Renaming to `Decrypt` and `Encrypt`, and pointing the cref at `Encrypt`, removes that ambiguity. I keep the class name `l` as is so the rename stays small, even though a clearer class name is tempting. I leave the method bodies alone, so values already stored keep decrypting.

Every caller must change in the same step, or the build breaks. That includes `GetSecret` and `SetSecret` in namespace `B`, the secret property in `App.Booking`, and the comment there that names `global::A.l.A`. Other callers probably exist. I need to search for all uses, and any reflection or string-based lookup of these names still needs a look. A test should pin three things. First, `Decrypt(Encrypt(x, randomIv))` returns `x` for both `randomIv` values. Second, with `randomIv` false, equal inputs give equal outputs, as the doc comment states. Third, `Decrypt` throws on input it did not produce.